In the document listing, a voided credit note is added to its row total and to the overall documents total, as if it were a sale. Its units are shown negated, so the total contradicts the row. A voided credit note should be subtracted like any other credit note.

Right now signo_positivo starts true and is cleared in the NotaCredito case only when doc.Anulado is false. So a voided credit note gets its estado set to ANULADO but keeps a positive sign. That sign drives both the row total and total_documentos, so the voided note is added. The existing comment says as much. Separately, the units of a credit note are negated further down regardless of the void flag, so the amount and the units end up with opposite signs for voided notes.

The fix is to always clear signo_positivo for NotaCredito and still set estado to ANULADO when the note is voided. I'm not touching FACTURA_N, which keeps its non-void condition. The header comment and the case comment both need rewording to match.

A test should check that a voided NOTA_C subtracts its total, that a non-voided one also subtracts, and that the voided one is still marked ANULADO.